Report handlers read their date range under inconsistent parameter keys: "from"/"to", "From"/"To", "Common.From"/"Common.To", plus other spellings. A date range entered once can be ignored or misread depending on the report. Every report should honour the same date parameters.

Each ReportEngine handler reads its start and end dates with ParseDate under a string key it spells itself. OnHandChequesAsync and CostCenterBalancesAsync use lowercase "from" and "to". Elsewhere I find "From"/"To", "Common.From"/"Common.To", Keys.From/Keys.To and StringTable lookups. Because the dictionary lookup matches the key exactly, a value stored under one spelling is invisible to a handler that reads another. That handler silently falls back to its default: clock.Today, AsOf(to) or null. The root cause is having no single definition of the date parameter keys. Patching individual spellings would only move the mismatch, so I want one shared definition, DateFromParam.Key and DateToParam.Key, used in every handler.

In these two methods the defaults stay as they are. CostCenterBalancesAsync still reads the end date before the start, because AsOf needs it. Other report files need the same switch, and the producers of the parameter dictionaries probably need a look as well, so they write those same keys. A test should pass a range under the shared keys to each report and check that the range is applied, not the default.